Reopening a closed inventory campaign logs the action under different enum names depending on which repository path runs: one uses Wiederstart, another KampagneWiedereroeffnet. Protocol entries for the same event should carry one consistent action, so that history and filtering stay reliable.

In this repository, the reopen path runs inside a transaction. It writes a protocol row through ProtokollParameter with InventurKampagneProtokollAktion.Wiederstart, moving from Abgeschlossen to Laufend. After CommitAsync it sets eintrag.Aktion to the same value, along with VonStatus and NachStatus. A sibling repository does the same transition but uses KampagneWiedereroeffnet. A third one still refers to older KampagnenStatus/KampagnenAktion types. So one business event ends up with different action codes in the database. I am settling every reopen path on WiederGeoeffnet. I am not picking one of the existing names, because neither name is used by all paths.

Both places in this file need the change: the int passed into the insert and the Aktion assigned after commit. Otherwise the stored row and the returned object disagree. The status values and the order (assigned only after a successful commit) stay as they are. I still need to check whether existing rows hold the old numeric codes, and whether readers or UI mappings switch on Wiederstart. A test should reopen a closed campaign and assert that the persisted action and eintrag.Aktion both equal WiederGeoeffnet, with VonStatus Abgeschlossen and NachStatus Laufend.